The device-utility code that builds barcode and sequence-ID parameters for the LED control-card calls is hard to read. Each block that handles an empty barcode or sequence ID first copies its freshly created byte array into a second local that holds the same array, then reads only through that second name. The same pattern repeats in many methods. It adds noise and makes a reader wonder whether a separate buffer is meant. I want these blocks to read plainly, using each array directly, while the bytes sent to the card and the computed mode values stay exactly the same.

In every place that handles an empty barcodeId, the code allocates a zeroed byte[20] named barcodeByte and immediately assigns it to temBuff1. A loop then copies the first 16 elements into barcodeTemp, sometimes through a running temp index and sometimes through the loop index directly. When seqId is also empty, a two-byte array seqIdTmp holding 0xFF, 0xFF gets the same treatment: it is aliased as seqIdTmp1, and BitConverter.ToInt16 reads from the alias. Neither alias is ever reassigned, written through independently, or passed anywhere else. Both are just a second name for the same reference.

That is the whole problem. No behaviour is wrong. Because an array variable in C# is a reference, temBuff1[i] and barcodeByte[i] read the same memory, and seqIdTmp1 is seqIdTmp. The extra names suggest that a defensive copy or a separate scratch buffer was intended, which is misleading. Since the pattern repeats across several methods, including the Network_SetIp path and two blocks that assign mode2 instead of mode, the noise adds up.

I'll delete the alias declarations and point each read at the original variable. I considered two other options. One is folding the zero-fill loop into Array.Copy. The other is replacing the ToInt16 call on a constant array with a literal value. Both would change how the code reads more than this cleanup needs, and a literal would hide where the value comes from. I'd rather keep every statement's shape and order so each block stays recognisably the same. That includes the block where the copy line comes before the mode assignment inside the loop. It also includes the stray blank line in one loop body.

I need to be careful about edge cases in the index handling, not in the arrays. Some blocks write barcodeTemp[temp++] and reset temp to 0 afterwards. Others write barcodeTemp[i] or barcodeTemp[j]. I must leave those indices and the temp reset untouched and change only the right-hand side. The loop bound stays at 16 against a 20-byte source, so nothing runs past the array. Inside each loop, mode is assigned CM_USING_SEQ_ID or 0x0 on every pass, and the ToInt16 result can overwrite it afterwards. That ordering looks questionable, but it is separate from this cleanup. I'll leave the order as it is and note that it probably needs its own look.

The same kind of redundancy shows up elsewhere in the utilities. A log4net.ILog local only repeats logger. An object objnode is only a copy of node before the type checks. An obj2 only mirrors the foreach variable, which can be renamed to device. Those are being tidied alongside this file. In this file, I should search for any remaining temBuff1 or seqIdTmp1 names so no block is missed and nothing is left referring to a removed local.

A test should pin down that the byte output is unchanged. With an empty barcodeId, the first 16 bytes of barcodeTemp are zero. With an empty seqId, mode or mode2 equals ToInt16 of 0xFF, 0xFF, which is -1. In the temp++ variants, temp ends back at 0 after the reset. Comparing the parameter buffers passed to the card APIs before and after, for empty and non-empty barcode and sequence-ID inputs, would confirm the change is purely cosmetic.